The codebase carries many misspelled identifiers. Examples are DestroyAndFinshRace, ForceInceasedTimescale, ResetDestryedCar, UnockSkinId, PeformStabilize and needStablizePosition. There are also vague local names like flag and l. They make the code harder to search and read. Rename them to correct, descriptive spellings across the project, with no change in behaviour.

In GameController, both Player_OnCarFinished and Player_OnCarDestroyed call a private DestroyAndFinshRace, which starts DestroyCarSequence. That sequence checks GameSettings.Instance.ForceInceasedTimescale. The Idle and Playing state branches call carEffects.ResetDestryedCar. None of these typos is a bug in itself. Still, anyone searching for "Finish", "Increased" or "Destroyed" misses them, and each one invites more copies. So I'm fixing the spellings everywhere rather than adding correctly named wrappers. Aliases would leave two names for one thing.

Public members are the constraint. Renaming ForceInceasedTimescale on GameSettings means PlayerCar's time-scale lerp must change in the same step. Renaming ResetDestryedCar on PlayerCarEffects means both GameController call sites must change too. UnockSkinId is called from MapPageUIController, CarPageUIController and GarageScreenUI, so each of those needs updating along with GameData. Private names like needStablizePosition, cachedObjectes and PeformStabilize are local to their class. PerformStabilize probably needs its call sites checked as well. Any string-based reference, such as a SendMessage call or an Inspector-wired event, would fail silently rather than at compile time, so I still need to grep for those. The test is simple: everything compiles, and finishing, destroying and resetting a race behave exactly as before.